Every level setup method in the Chabok class names its OptionList local `optin`. It reads like a typo of "option", and it doesn't match its neighbours, such as `tagList` for a TagList, `shaper` and `levelInfo`. Anyone reading or extending these level definitions has to stop and work out what `optin` means. I'd like the variable to be renamed consistently in every level method so it says plainly that it holds an OptionList. Level setup must behave exactly as it does now. Only the name should change.

Each level method in Chabok follows the same template. It creates a LevelInfo with the level's number (for example "115", "117", "118" and on through "142"), then a LevelShaper from tag, shakl and lay, then a TagList from the same tag array. Next comes `OptionList optin = new OptionList ();`, followed by a run of Guide assignments into guideToWalk. The first method has no LevelInfo line near the declaration, but it uses the same tagList and optin pair. There is no logic problem here. The trouble is that `optin` is the one abbreviated, misspelled-looking name in a block where every other local is a spelled-out word.

The fix is a pure rename of the local to `optionList` in every method that declares it. I'm choosing that name because the code already sets the pattern right beside it: a TagList instance is called `tagList`, so an OptionList instance called `optionList` is the obvious match. I considered `options`, which would be shorter but would break that parallel. I also considered deleting the declaration, since its use isn't obvious from these setup blocks. I'm not doing that. The OptionList constructor may do work I haven't confirmed, and removing the object would change behaviour instead of just naming it. The comment about the tag array being shared by the shaper and the TagList concerns tagList and tag only, so it stays correct.

Every declaration has to change together, or the file ends up with both names. The declarations are scattered across many near-identical methods, and some sit next to comments or three-argument Guide calls, so I'll go through each level method rather than trust a single search pattern. Before I finish, I need to check whether anything later in any of these methods reads `optin` by name, such as a call that passes it on or registers it. Any such use has to be renamed in the same step, or the class won't compile. I expect there are few or none, but I'll confirm it.

Because each `optin` is a local inside its own method, renaming it can't clash across methods. I do need to check that Chabok has no field, property or parameter already called `optionList`. A local with that name would hide a field, and any code after the declaration that meant the field would quietly start using the local. If such a member exists, I'll pick a different name instead of shadowing it.

Nothing else has to change. The constructor call, the types and the order of statements all stay the same. The TagList and LevelShaper both keep the same tag array, so the shared-reference behaviour described in the comment is untouched. Each guideToWalk still ends up holding only the last Guide created in its method.

For verification, the key check is that the class compiles and no `optin` remains anywhere in it. A behavioural test can build a few levels before and after the rename, for example one using only two-argument Guides and one like "119" or "142" that uses the three-argument form. It should confirm that the resulting level state is the same. Since only a local's name changes, any difference in behaviour would point to a missed reference or an accidental shadowing, not to the rename itself.